Changing a level on a Fibonacci retracement or fan line scales the incoming percentage down to a fraction in place, so anything reading that value afterwards gets 0.618 instead of 61.8. Level edits should store fractions without altering the value passed in.

In both the retracement and fan-line cases, the code divides `value` by 100 in place and then writes it into `gap[l]` and, multiplied back, into `strgap[l]`. Because the same variable is reused, the caller's percentage is lost for the rest of the method. In the retracement case this happens even when the level is 0 or 1 and the code breaks out without making any change, so a rejected edit still leaves `value` modified. Whether and where `value` is read after the switch still needs a look, but mutating shared input as a side effect is fragile either way.

I'll keep the fraction in a local `levelValue` in each case and leave `value` untouched. That is simpler than restoring `value` afterwards, and it keeps each case self-contained. The stored `gap` and `strgap` results stay the same: 61.8 becomes 0.618 with the label "61.8". A test should set a level on each object and check the stored fraction, the label, and that `value` still holds the original percentage afterwards, including when the 0% or 100% level is refused.